Our UI tests each wait for asynchronous results in their own way. The settings, keys and audio tests borrow a polling helper from the audio/keys test rig, even when they have nothing to do with audio or keys. The PTZ tests keep a separate wait loop that only sleeps and never runs queued UI work. Because of this, the waits behave differently from suite to suite, and the rig carries a concern that isn't its own. I want one shared wait-until-true routine for UI tests, used everywhere, so every suite waits the same way and pumps the UI queue.

Today AudioKeysRig owns a static Until(Func<bool>). It loops up to 150 times. On each pass it calls Dispatcher.UIThread.RunJobs(), checks the condition, and if it fails, awaits Task.Delay(20). That gives roughly 3 s before it returns false. SettingsTests, KeysTests and AudioTests all call it. SettingsTests reaching into AudioKeysRig only to wait on a wipe pattern or a disk selection combo is a clear sign the helper lives in the wrong place. PtzTests has its own private WaitAsync. It runs up to 100 iterations of Task.Delay(30) while the condition is false, then checks once more at the end. It never pumps the dispatcher.

The difference matters. These tests run on the UI thread. Anything the view models post to the dispatcher, such as collection updates, binding refreshes or ComboBox selection after an ItemsSource change, is only guaranteed to be processed when jobs are run. A loop that only sleeps leans on the continuation scheduling to drain the queue. That is fragile and may be slower. I think the PTZ waits work mostly by luck of timing, so one routine that always runs jobs is the more reliable choice.

I'll move the polling into a small static helper, UiThread.Until, that sits apart from any one rig, and I'll delete AudioKeysRig.Until and PtzTests.WaitAsync. I'm not widening AudioKeysRig into a general base, because the PTZ suite has its own Rig class and the settings tests only need the wait. A standalone helper keeps the rigs focused on wiring a fake switcher. The body should probably match the existing AudioKeysRig loop, which already runs jobs and gives the same 3 s budget. That also keeps the "Waits up to 3 s" comment on PtzTests.Rig.SentAsync accurate once SentAsync forwards to the new helper.

There are a few edge cases. WaitAsync checked the condition one last time after its final sleep, and the AudioKeysRig loop does not. A condition that becomes true during the last 20 ms would count as a miss. I'll consider adding a final check in the new helper so no caller loses that grace. Conditions like rig.Reported(...) and rig.Sent lookups are read on the UI thread between RunJobs calls, and that stays the case. For PTZ, pumping jobs now happens during waits that did not do it before. That should only make state settle sooner, but the PTZ assertions deserve a run to confirm nothing depended on a job staying queued.

Every call site has to switch over. That covers SettingsTests (wipe pattern, disk selection, auto switching), KeysTests (key type, luma copy, wipe patterns, DSK, multiview, IO setup), AudioTests (mixer open, fader, clamp, compressor), and PtzTests (SentAsync, the RunAsync setup wait, camera listing). Other test files probably have their own loops too, and I still need to check each one. Removing the helper from AudioKeysRig may leave its using for the dispatcher unused, though OpenMixerAsync still calls Dispatcher.UIThread.RunJobs directly.

No new test is needed. The existing suites are the check. They should pass unchanged, with the settings test still seeing "Box" selected once six patterns arrive and two transitionWipePatternIndex requests have gone out, and the disk combo keeping "usb1" after the list grows to three. If a PTZ test that used to pass now fails, that tells me the old sleep-only wait was hiding a dispatcher ordering problem.